The installer's package code is welded to a single product. The embedded resource name, the app's exe name, and the lists of files and folders that survive reinstall are all fixed constants. We want to reuse the same installer for other products. Each product should say which files to keep, which exe identifies an app folder on disk, and where its embedded package lives. Products should also be able to ask that local appsettings.*.json overrides at the app root are kept across updates. Unprofiled behaviour must not silently change for the current product.

Today the package helper carries everything as statics. The resource name is a constant, and the opener reads the manifest stream from the executing assembly. The disk-source check looks for a hard-coded TcmbKur.App.exe under the app folder. Korunur compares a normalized relative path against two fixed arrays: appsettings.Production.json and listen-url.txt as files, and App_Data, keys and logs as folders. Folders match only with a trailing slash, so "keys" or "keysX/…" are not protected. The namespace itself names the product. None of this can serve a second product without copy-pasting the file.

The cause is simply that product identity lives in this class instead of being passed in. The surrounding code is being reorganised around a product profile, UrunProfili, that the calling tool hands down. So I will make Korunur, GomuluAc and DiskKaynagi take the profile as their first parameter. They will read the protected lists, the exe name, the assembly holding the payload and the effective resource name from it. I considered keeping the old constants as defaults with overloads. But that leaves two sources of truth, and callers could silently fall back to TcmbKur values. Threading the profile through is explicit, and the callers are changing anyway. Taking the assembly from the profile rather than GetExecutingAssembly matters too. Once this code lives in a shared library, the executing assembly is the library, not the product's setup exe that embeds the zip. A profile with no payload assembly just yields null, which the caller already treats as "no embedded package".

The new appsettings rule needs care. Protecting appsettings.*.json should only apply at the app root, so I reject anything containing '/' after normalization. That way wwwroot/appsettings.Staging.json is still overwritten. The base appsettings.json must not match, because it ships with the product. FileSystemName.MatchesSimpleExpression with "appsettings.*.json" requires the literal dot on both sides of the wildcard, so the bare file does not match. The rule is gated by a profile flag so a product can opt out. Normalization (backslash to slash, leading slash trimmed) happens before the check, so zip entry names and disk paths behave alike, as before. The existing comparisons stay case-insensitive. For the current product, appsettings.Production.json is now covered either by the pattern or by its explicit list entry.

Beyond this file, every caller of Korunur, GomuluAc and DiskKaynagi must pass the profile. That includes the extraction targets' predicate and the environment's package opener. The product's profile must supply the old file and folder lists and the exe name so behaviour is preserved. The embedding project probably needs its resource name recorded in the profile. Existing tests also need a look.

Tests should pin the matrix through a real profile. listen-url.txt and a backslash-prefixed keys file are protected. appsettings.Staging.json is protected at the root but not under wwwroot. Plain appsettings.json and keysX/a.xml are not protected. Turning the flag off unprotects the staging override. Extraction should still skip an existing protected file and leave its content untouched.